In the Sello module, the code that picks an export method for the chosen launch mode compares against launch-mode names that no longer match the three modes the settings screen offers: choose from a list, choose at export time, and mapping. Because of this, the user's choice does not reliably lead to the matching behaviour. Each mode the user can pick should reach its own branch here.

Right now the selection method checks `FiltryAplikacji.SelloWybranyRodzajUruchomienia` against `StatycznaMetodaEksportu`, `Okno`, `PobierzZMapowaniaSposobowWysylki` and `IndywidualnyProfilNieZmieniaFiltrow`. The Sello settings list is being rebuilt from `WyborZListy`, `WyborPrzyEksporcie` and `Mapowanie`, and the bulk export path is moving to those names too. The WfMag settings will use the same converter with `SterowanieOperatoremPrzesylki` and `SterowanieUwagami` as well. So the branches here have to use the same vocabulary. The fixed saved method maps to `WyborZListy`, the dialog to `WyborPrzyEksporcie`, and the shipping-method mapping to `Mapowanie`. The individual-profile case, which always throws `InvalidOperationException`, becomes `SterowaniePolamiWlasnymi`. I could add alias members to the enum instead, but then one meaning would have several names. That invites exactly this kind of drift, so I am renaming the references and leaving the branch bodies as they are.

The branch bodies stay the same. `WyborZListy` with no saved method still returns `MetodaEksportuEnum.Brak`, and an empty mapping list still throws. One thing needs a look: profiles are probably saved with the old enum values, so if the underlying numbers moved, the stored settings may load as a different mode. I also need to check every other reference to the old names across the project. Tests should check that each of the three offered modes reaches its branch. They should also check that `WyborZListy` with a null saved method gives `Brak` and that `SterowaniePolamiWlasnymi` throws.